The freeze-time notice handling for attendance has two separate paths that both show the notification alert, one for roles without an attendance configuration and one for configured roles. I want a single path so the alert logic is easier to follow, with no change in what users see.

Right now, when freezing time has passed, the method checks `attendanceConfiguration?._id`. If that is empty, it calls `notificationAlert.Show()` and returns early, leaving whatever message `OnInitializedAsync` set. Otherwise it fills `alertmessage` with the freeze text only when the alert is empty, then calls `Show()` again. Both paths end with the same call, so the early return only decides whether the freeze text may be written. Folding the configuration check into that guard gives one condition and one `Show()`. Keeping two branches with a shared helper would still split logic that is really just one extra condition.

The null-conditional handles a null `attendanceConfiguration` the same way an empty `_id` is handled, so the freeze text is never written for an unconfigured role. The earlier return above this block stays as it is. A test should pin three cases. With no configuration, `alertmessage` is unchanged and the alert is shown. With a configuration and an empty message, the freeze text appears. With a configuration and a message already set by a load or search, that message is kept.